Several test classes each define their own private helper that finds a GUI object by name or path and simulates a click on its tk2dUIItem. Several of them also repeat the same boot-and-wait-for-the-map sequence. The duplicates drift apart and clutter the tests. Tests should share one way to tap a named GUI button and one way to reach a playable map.

Today SettingsTests has a static Tap(string name) that does GameObject.Find(name), gets the tk2dUIItem and calls SimulateClick. The tutorial tests and the mini-game tests each carry an identical copy. One other class wraps the same click with a Player.Run(0.5f). Separately, several tests call Player.Boot and then RunUntil, with a 90-second limit, waiting for dollsMapDict to be non-empty and no cut scene playing. I want both moved into the shared Player driver as Player.Tap and Player.EnterMap, since Player already owns Run, RunUntil, NewDevice and Boot.

In this file I delete the local Tap and call Player.Tap("BtnSettings"), "BtnMusic", "BtnGift" and "BtnGameCenter". I keep the explicit Player.Run waits after taps where they already exist, so timing stays the same. The wrapper that adds its own wait keeps that wait and delegates the click. Player.Tap must behave exactly like the old helpers. It should accept both bare names and slash paths, because GameObject.Find handles both. It should not add a wait, since some callers tap twice in a row. The existing tests are the check: they should pass unchanged.